The Java-calling members of DataParserCmyk, namely the parameterless constructor and the BasicChannelsCount override, should be able to use pointer-based JNI argument and invocation code. DataParser, DataParserBitmap and the other binding classes are getting the same treatment, and this class should match them. Construction and the value returned by BasicChannelsCount must stay the same.

Right now the parameterless DataParserCmyk constructor chains to the base with IntPtr.Zero and DoNotTransfer, and it skips Java construction when a Handle is already set. The BasicChannelsCount getter is registered as "getBasicChannelsCount" with signature "()I" and calls the Java implementation of this class. Neither member carries the unsafe modifier. The invocation code in these bodies probably works with pointer types such as argument-value pointers, so without the modifier the members cannot use those constructs.

I'll put unsafe on each member rather than on the whole class or in local unsafe blocks. That keeps the scope narrow and matches the form the sibling classes DataParser and DataParserBitmap are getting for the same two members. The Register attributes, the base call and the Handle check stay exactly as they are. The project probably needs unsafe code enabled, which I still need to check. I also need to look for other members in this class that call Java and may need the same modifier. For tests, I want the project to build. Creating DataParserCmyk from managed code should still create one Java instance, activating it for an existing Java object must not create a second one, and BasicChannelsCount must return the Java value.